The ambient tests drive the game by calling USER_UI handler methods directly, such as UI.RegenLocation and UI.SetCameraCliffBTN(0). That means they don't check that the on-screen buttons are actually wired to those handlers. They should work through the visible buttons the way a player does, so that broken button bindings get caught.

Right now the square test calls UI.SetCameraCliffBTN(0) just after World.NewGame(), and the location-regeneration loop calls UI.RegenLocation() directly. Both skip the Button components, so a missing or miswired onClick would pass unnoticed. The other test files are moving to a shared World.Click(name) helper that finds the named GameObject and invokes its Button's onClick. I'll use it here too, pressing "LocaRegenBTN" inside the loop. I prefer that over keeping the direct calls, because it is the wiring that needs coverage.

The SetCameraCliffBTN(0) call before World.Place looks redundant. The camera tests drop the same call after NewGame, which suggests colony 0 is already current. So I'll remove it rather than turn it into a TerraBtn0 click, though that still needs a quick check. The edge case is that GameObject.Find only sees active objects, so LocaRegenBTN has to stay shown across all up to 100 iterations. The loop's assertions on map change and on the eighth cliff stay as they are.